In the advanced calculation panel, edits to a product's calculation fields get lost on the next package save. This happens when a field's direction changes or when a field is bound to a spreadsheet cell. The fields live in the product's calculation string, and that raises no change of its own, so the product never looks changed. Also, picking a workbook in the panel's selector should show its content even if the workbook has not been read yet.

Today the direction handler only recomputes `ctx.IsCalculated` from whether any field has a direction other than None. The cell-pick handler only writes `Sheet` and `Cell` onto `selectionField`. Neither of them touches the product's dirty state, and the fields are serialized into `CalculationString`, which reports nothing. So the package has no reason to include the product when it saves. I'll set `IsDirty = true` on the product in both places. For the cell pick, the product comes from `DataContext` as a `qtProduct`, with a type check so nothing is flagged when the context is something else.

The workbook selector currently hands `Workbook` straight to `radSpreadsheet` and skips any workbook that is null. Other code is moving to reading a workbook's content only when it is first selected, and the manager window awaits `LoadWorkbook()`. So this handler becomes async: it pattern-matches the added item as a `CalculationWorkbook`, awaits its load, and assigns the workbook only if it is non-null after that. Async void is acceptable here because it is an event handler. One edge case is a fast reselection, where an earlier load could finish last and show the wrong book; that is probably worth a look. Tests should check that a direction change or a cell pick leaves the product dirty, and that selecting a workbook that has not been loaded shows its content once loading finishes.